The main window cannot be built and opened as it stands. The search bar's menu, text box, star filter and clear button have nothing behind them, so choosing a search field, typing a keyword, filtering by rating or clearing the search does nothing. Writing a device's settings file also builds its paths with hard-coded backslashes, which breaks off Windows. The main window should build and open on a temporary data folder, including under Linux. Searching should work for each field, and the rating choice should filter by minimum stars. Device settings should be written under the device's management folder on any platform.

The main form refers to things that do not resolve. Three events, OnConfirmSyncWriteErrorShowDialog, OnConfirmSyncAbortShowDialog and OnIOErrorShowDialog, are typed by delegates that are not declared, so I declare them as private nested delegates beside each event. Their signatures match the methods they fire: (string, Exception), no arguments, and (string). The usings for Zalnodor.Common.Util, Zalnodor.Music.COM.Exceptions and Zalnodor.Music.File.Exceptions are probably unused or unavailable here, so I drop them. WriteOnlyTargetDeviceConfigSetting calls this.ResetReadOnly. That call only compiles if ResetReadOnly is an instance method, and the way it is used suggests it is static, so I call it without this; its declaration still needs a look.

The larger gap is the search bar. The fields and controls exist: _searchType, _allowTextChanedEvent, the static _visibleContextMenuSearchType, searchBar_SearchText, searchBar_SearchFavoriteButton, contextMenuSearchType, the searchBar_Condition_* items and buttonDeleteSearchText. The handlers the form probably wires to them are missing. I write them in one region. Each condition item calls a single SetSearchType. That method stores the type, checks only its own item, and maps it to a SearchColumn through a switch, with AllColumn as the default. It then pushes keyword and column to _dbMaster and refreshes. I could have one shared handler read the item's Tag, but separate Click handlers match the naming the designer probably expects.

Rating is the odd one out. For Rating, the text box is hidden and the star button is shown in its place. The keyword is cleared because the rating is compared as a number rather than matched as text. Leaving Rating resets the stars to 0. Both resets happen with _allowTextChanedEvent false, so the text handler does not fire a second refresh. The star filter itself goes through ApplySearchRatingFilter. It sets the table's DefaultView.RowFilter to "USER_RATING >= n" only while the type is Rating and more than zero stars are chosen, so zero stars means no filtering. The star-changed handler calls RefreshFileListView. I still have to make sure RefreshFileListView actually calls ApplySearchRatingFilter on the table it shows.

The clear button has two callers. The button itself clears the search and then refreshes. A view switch also calls the handler before it changes views, and that caller refreshes on its own. So the handler always clears the text, the stars and the keyword, but it refreshes only when sender is buttonDeleteSearchText. The menu opener uses the static flag so that pressing while the menu is open just closes it. The flag is reset in the Closing event. Whether an auto-close from that same press resets the flag before MouseDown runs, and so reopens the menu, needs checking by hand.

For the device settings, joining basePath, ManagementFolderName and ConfigSettingFileName with "\\" gives a single odd file name on Linux instead of a folder. I switch to System.IO.Path.Combine, as the sibling code that writes the database, icon and music paths now does. Directory creation and the read-only reset then act on the real folder.

Tests should start MainFrameForm on its own STA thread with XDG_DATA_HOME pointing at a temp folder, and drive the handlers by reflection. They should pin down that SetSearchType checks exactly one item, swaps the text box and star button only for Rating, and sets the matching SearchColumn. A star choice should produce a RowFilter of at least that rating, and zero stars none. The clear handler should empty both inputs and refresh only when the button is the sender. The config file should land in basePath/ManagementFolderName/ConfigSettingFileName. The window should also close cleanly.